Non-block read and write results for the same item currently land in one shared pool entry, because the entry key ignores whether the operation was a read or a write. When a read and a write on one item overlap, one result can be matched to the other request or overwrite it. Reads and writes of the same item should be tracked separately, so each request gets back only its own result.

There are two overloads of CreateNonBlockReadWriteItemId. One builds the key from the device GUID, the channel id and Item.CreateRuntimeItemID of an ItemDefinition, and the comment says AddItem uses it. The other builds it from the online device's DeviceObjectGuid, the channel id and a runtime item handle, which packs the connection handle into the high 32 bits and the index key into the low 32. Both take an Access parameter and neither uses it. So a read and a write for the same item produce the same string in ItemPoolNonBlockReadWriteItems, and the comment above the lookup calls that sharing intended. The simplest fix is to add access as the last comma-separated part of both keys. The values before it are a GUID and numbers, and none of them can contain a comma, so the key stays unambiguous.

Both overloads have to change the same way, with the same position and formatting of access, because the lookup only works if the key from the item definition in AddItem equals the key built from the runtime handle. The comment at the lookup has to say that access is now part of the key. I should probably check whether other code parses these keys or expects one shared entry. A test should check that read and write give different keys from each overload, that both overloads give the same key for the same item and access, and that a read and a write on one item both resolve to their own entry.